The gameplay scripts carry dead weight: unused static dictionaries, unused usings, and needless temporary variables. These produce compiler warnings and clutter that hide real issues. Clean these up so the code builds without those warnings, and keep game behaviour exactly the same.

In Level, UpdateScore builds the label text by starting with string.Empty and then appending scorePlayer, " : " and scoreKeeper before assigning it to Game.Current.scoreLabel.text. Assigning the concatenation directly gives the same string. There is also a static Dictionary<string, int> named dj that nothing in this file reads. It is the only reason System.Collections.Generic is imported here, so both can go. Keeper, PlayerAvatar and Player have the same kind of unused static dictionary. I'm removing those too, along with other dead locals and imports elsewhere, so the warnings clear across the project and not just in one file.

Before deleting dj, I want to confirm that nothing else in the class touches it. It is static and private, so a search within this class settles that. I'm not changing behaviour, so there is nothing new to test. A quick playthrough should confirm the score label still shows "player : keeper" and the round flow is unchanged.